The comparator hides I/O problems. When the input comparison XML can't be read or is invalid, it silently acts as if there are zero comparisons. When the results file can't be written, nothing is reported at all. Callers need these failures to come back to them, so a bad input file or a failed save is noticed instead of looking like a clean run.

Right now the constructor wraps `m_comparisonDataSet.ReadXml(..., XmlReadMode.ReadSchema)` in a catch-all that does nothing. The existing comment spells out the effect. The groups array stays null, `TotalComparisons` reports 0, and `LoadData` does nothing. So a missing or malformed file looks the same as an empty one. The results writer has the same pattern around `WriteXml(..., XmlWriteMode.WriteSchema)`, so a failed write gives the caller no signal.

I'll keep both try/catch blocks and their explanatory comments, and put a bare `throw;` in each catch. That keeps the original stack trace and exception type, which wrapping or `throw ex` would lose. The alternative is to leave the catch in place and set an error flag, but nothing in this code exposes such a flag. Removing the try/catch entirely also works, but the blocks leave room for logging later. The comments that describe the swallowing behaviour need rewording.

Callers that construct the comparator or save results probably relied on never seeing an exception, so they still need a look. Tests should check that a malformed input file throws from the constructor, and that an unwritable output path throws from the save path.